Every repository override that records a change declares a throwaway local variable holding the tracking key, then passes it to UpdateTracking. This is pure noise repeated across many repositories. I want the key passed directly so these methods are shorter and easier to scan, with no change in behaviour.

Right now each override of Insert, Update, Inserts and Updates in the ProductName repository calls the base method and then assigns "product" to a local named tracking. It passes that local to _trackingRepo.UpdateTracking and returns the base result. The local is used exactly once and adds nothing. The same shape appears in the Area, Table, Product, Modifier, ProductGroup and OrderPayment repositories with "table", "product" or "order". So I'll inline the literal everywhere instead of fixing one file.

I considered pulling each key into a shared constant or a base-class property. That would be a larger design change, so I'm keeping this a mechanical cleanup. I need to keep each repository's exact key string, keep the ordering of the base call before tracking, and keep the once-per-batch comments. Behaviour should be identical. Existing tests that check UpdateTracking is called once with the right key after each operation, including batches, should still pass unchanged.